Several moving-average indicators in the chart computations give wrong numbers. The adaptive moving average misbehaves in falling markets and produces invalid values when prices stay flat across the window. One simple running-sum average goes wrong when it picks up from an earlier point instead of recomputing from scratch, so the result differs from a full recompute. The Hull moving average ignores the field the user selected and is misaligned for odd periods. All three should match their standard definitions and stay consistent between incremental and full recomputation, because users compare these lines against other charting tools.

In the adaptive average, the efficiency ratio divides the net change over the window by the volatility, which the comment describes as the sum of absolute bar-to-bar changes across the window. The net change is measured from mProvider.Data[i - Periods + 1], so it spans one bar fewer than the path it is compared with. It is also signed. In a downtrend er goes negative, so sc = er * (fastSC - slowSC) + slowSC falls below slowSC and can turn negative. Squaring that gives a meaningless smoothing constant. When every bar in the window is equal, vol is zero and the division yields NaN, which then spreads through every later value. I want the top point at i - Periods, the absolute value of the change, and er set to 0 when vol is 0. A flat market then follows at the slow constant, which fits what the comment intends.

In the resumable average, the output series mData starts later than the source. The resume code indexes it with a source index, mData[startpt.DataIndex - 1], and then restarts one bar early. The guard also tests startIndex rather than the resume point's own index. Assuming the first output lands at source index Periods - 1, the output for source index DataIndex - 1 sits at mData[DataIndex - Periods]. So I read the previous Avg and Accum from there, begin at startpt.DataIndex, and guard on startpt.DataIndex >= Periods so that index cannot go negative. I still need to check how the loop and the initial startIndex agree with that offset.

The Hull average builds its two LWMAs on MovingAverage.Avg, not on mField, so picking a different source field has no effect. The half period uses Math.Round, which rounds halves to even. The short offset, Periods - half - 1, equals half - 1 only when Periods is even. For Periods 9 it gives 4 where the child series needs 3. I could keep the rounding and only fix the offset, but the usual Hull definition truncates the half period. So I switch to Periods / 2, write offsetShort as Periods / 2 - 1 to match offsetLong = Periods - 1, and update the comment so that 11 gives 5.

Tests should cover these cases. A falling linear series should give an efficiency ratio of 1, the same as a rising one. A constant series should give finite AMA values. An incremental SMA run should equal a full recompute at several resume points, including DataIndex exactly Periods. An HMA on a non-default field with odd periods such as 9 and 11 should match hand-computed values.